On Mono, the plant (zakład) selection on the start form misbehaves. The plant list is not sorted by name. The combo box also does not show the plant that the binding source points to after the plants are loaded. Under Mono, the plant list should appear sorted by name and the combo box should show the current plant, the same as on .NET.

Right now the designer code sets bsZaklady.Sort = "Nazwa" while the component is still inside BeginInit/EndInit, before its DataSource/DataMember binding to dsAmorCE.SZaklWspolny has taken effect. Mono's BindingSource seems to apply Sort only once its list is actually bound, so a Sort given during initialization is probably dropped and the plants stay unsorted. I'll move the Sort assignment to after the EndInit calls for bsZaklady and dsAmorCE. That keeps the designer's intent and works on both runtimes. The alternative is sorting in the query or the DataTable view, but that would touch data code for what is really a binding-order quirk.

The second issue is that after adZaklady.Fill, Mono's ComboBox does not follow the list's current row. So I'll set cmbZaklady.SelectedIndex from bsZaklady.Position right after the fill, before the settings are read that select a plant. An empty plant table is the edge case to check: Position would probably be -1, which SelectedIndex accepts. A test should check that the plants come out ordered by Nazwa and that the combo box index matches bsZaklady.Position after loading.